The prefab registry still loads and configures an "effect" prefab, but nothing needs it anymore. Drop it from the registry so startup stops loading an unused asset and the list of shared prefabs shows only what the game actually uses.

Right now `Prefabs` declares a static `Effect` GameObject next to the other shared prefabs. During setup it assigns `Effect = Prefab("effect")` and attaches `destroyByTime` with `DeatroyTime = 1f`. As I understand it, nothing in the project reads `Prefabs.Effect` anymore, so this is dead setup. It costs an asset load and leaves a misleading field in the public surface. The fix is to take `Effect` out of the field declaration and delete the two setup lines. The neighbouring prefabs (`MonsterPoint` with its own `destroyByTime`, the star prefabs, and the rest) stay as they are.

Before I delete it, I still need to search the whole project for `Prefabs.Effect` and any `Instantiate` that relies on it. A leftover reference would fail to compile, which is at least loud. Keeping the field but not loading it would be worse, because callers would then get a null at runtime. A good check is that setup still completes and the remaining prefabs load as before.